Under Mono, disconnecting from the CAN device or closing the monitor window can corrupt the runtime. Both paths abort the receive thread if it has not finished within a second. Disconnect and shutdown should end the receive thread cleanly, without ever aborting it.

Right now the disconnect path and Form1_Closing both do the same thing. After the handle is closed, they call recThread.Join(1000), and if the join times out they call recThread.Abort(). The existing comment admits the weak point: the thread usually ends by itself, but when it is blocked in Invoke waiting for the UI thread, the join times out and the abort runs. Mono's abort of a thread that sits in a native call or in Invoke can corrupt the runtime. Joining on the UI thread while the receiver waits in Invoke on that same UI thread is also why the timeout happens at all.

I'll drop the join and abort in both places and rely on the receive thread's wait failing once CANCloseHandle has run. I'll update the comments to say so. I'm not adding a longer timeout, because any join from the UI thread can still deadlock against Invoke.

I still need to confirm that the receive loop really exits when the wait fails. I also need to check how it behaves if Invoke targets a form that is being disposed. If the thread isn't a background thread, it could keep the process alive after the form closes. A test should disconnect and close while frames are arriving, and check that the app neither hangs nor crashes under Mono.